Hub messages are handled on whatever thread receives them rather than on the client agent's own thread, and tests have no way to hold that thread busy to prove the difference. The agent test wrapper needs a way to run arbitrary code on the agent's thread, so such a test can be written.

In the Agent test wrapper, the only code that runs on the agent's thread is inside Exit. It calls invoker.Invoke with a lambda that has to be cast to Action, then clicks the exit item in the tray icon's context menu. The invoker itself stays private. A test that wants the agent's thread tied up, for example to show that a message handed on by the poll loop waits for that thread, cannot reach it.

I will add a public Invoke(Action) that forwards to invoker. Because the parameter is typed as Action, Exit can call it with a plain lambda and drop the cast. Exit's behaviour stays the same: it still waits up to 30 seconds on ended. Nothing else in the wrapper has to change. The new test should block inside Invoke while a delivered message runs on another task. It should then check that delivery does not finish early but does complete once the thread is free.